The two warning labels on the folder-properties form are named with a misspelling, "lblWarnnigOne" and "lblWarnnigTwo". That name shows up in the designer, the form code, and tests that look controls up by name. Correct the spelling everywhere so the code reads cleanly and lookups stay consistent.

Right now, when a run starts with more than 500 items in sourcesListBoxOne or sourcesListBoxTwo, the form makes lblWarnnigOne or lblWarnnigTwo visible. It then resets the run button to "Run" in LightGreen and marks that side idle again. The behaviour is fine. The problem is only the typo in the field names and in the designer's Name property. I want a pure rename to lblWarningOne and lblWarningTwo, with no change to text, layout or logic. Adding an alias or keeping the old name would just leave the typo around.

Because this is WinForms, three places have to agree. The designer field declarations and their initialization, including the Name string, are one. The two references in the form's run handlers are another. The tests that find the label through Find<Label> by its string name are the third, and a mismatch there fails only at runtime, not at compile time. The existing test for dropping 501 items should still assert that the renamed label is visible and that its text starts with "Tool can compute only 500". I should also grep for any other string uses of the old name.